The search panel base class gives derived panels no common place to keep the logged-in user and the database connection. It also has no way to know whether the extended search options are shown, and no way to move focus from the search field to the result list. Every concrete search panel needs these pieces and should not have to reinvent them.

SuchPanel today holds only a ToolTip and an input Timer that fires after 500 ms. It offers ActiveListView, which returns null by default, and SuchfeldFokussieren as an empty virtual hook. Derived search panels probably need the current Benutzerverwaltung.User and a DB_Connection to run their queries. I want to add both as protected fields so subclasses share them instead of each declaring its own. How they get filled still needs a look in the subclasses. I also want a public Extended auto-property so a host can switch a panel between simple and extended search. A new virtual Listenwechsel hook, empty by default like SuchfeldFokussieren, lets a host move focus from the search field to the result list.

I keep the base implementations empty and virtual rather than abstract. That way existing subclasses keep compiling without overriding anything. Extended defaults to false, so a panel starts in simple mode. A test should check three things: a plain SuchPanel reports Extended false, it keeps a value that is set, and calling Listenwechsel on the base class does nothing and throws nothing.